When reverting a recording, the workspace is put into a no-prompt mode. If the revert throws, the workspace stays in that mode and later operations silently skip user prompts. The mode should be restored whether or not the revert succeeds.

Right now the handler sets workspace.NeverAskUser to true, looks up IAppService through workspace.GetService, calls RevertRecording, and only then sets the flag back to false. The comment even admits that the reset happens only on a normal return. Any exception from the service lookup, from the cast, or from RevertRecording itself skips the reset. The workspace is then left suppressing prompts for everything that follows, which is a confusing, sticky state.

I'll wrap the lookup and the revert call in try/finally and clear the flag in the finally block. The exception should still propagate to callers. I'll update the comment so it says the reset happens even on a throw. Setting the flag stays outside the try, which is fine. A test should make RevertRecording throw, then assert that NeverAskUser is false afterwards and that the exception still reaches the caller. It should also check that the flag is true while the revert is running.